Two preset problems. If one module throws while a preset applies its parameters, the remaining modules are never updated. Redundant devices are also mis-grouped: a master paired with a different backup ends up in another pair's group, so preset buttons cannot find the right pair.

While applying a preset, each module's parameters are pushed on the UI thread through Device.InvokeOnMainThreadAsync(() => item.SetParam(paramSolution)).Wait(). If SetParam throws, Wait throws an AggregateException wrapping it, which probably escapes the loop and stops the rest of the preset. I will wrap that one call in a try/catch so the failure is contained to its own module, the same per-device isolation the connect loop gets. A test should check that a throwing module no longer stops the modules after it.

Grouping finds an existing RedundantGroup when MasterIp matches devModule.IPAddr or SlaveIp matches BackupIPAddr. With that "or", a master listed with another backup, or a backup shared by two masters, lands in the wrong group. The preset buttons look groups up by the exact master and backup pair, so the match needs both with "&&", and the comment should say so. Pairs repeated with the same partners still collapse into one group. A test should pin that one master with two backups yields two groups, and that repeating an identical pair yields one.